The cosmetic box tracker in CosmeticTracker caps how many boxes it accepts with a bare 1024 written inline. That cap should come from the one shared cosmetics limit instead, so the tracker and the rest of the cosmetics code cannot drift apart if the limit is ever changed.

Right now, while CosmeticTracker enumerates boxes, it derives each id from Hash.Text of "cosmetic:" plus the pose. It throws if another tracked box already has that id. It also throws "Too many cosmetic boxes." once boxes.Count reaches 1024, and only then adds the new CosmeticBox. The 1024 is a magic number. If other cosmetics code assumes a maximum box count, it probably uses a shared value, and a hard-coded copy here could quietly disagree with it. I'll compare against Cosmetics.MaximumBoxes instead.

I still need to confirm that Cosmetics.MaximumBoxes exists and equals 1024. If it does, behavior stays identical. The check stays >= and stays before the Add, so it still rejects the box that would exceed the maximum. The ambiguity check and the yielded string stay untouched. A test should fill the tracker to exactly the maximum without error, and expect the next distinct box to throw the same message.